After signing in, the login page sends the browser to whatever address the "path" query value names and appends the session token to it, even when that address is on another site. Sign-in should only ever send people, and their token, to somewhere on this site.

Today the login handler decodes Request.QueryString["path"] and redirects to it with "&token=" plus the escaped token appended. It does this in the "Order" LoginType case, and in the default case whenever path is non-empty. Nothing checks where that address points. A plain StartsWith("/") test looks tempting, but "//host" is protocol-relative and passes it. I would rather resolve the value with Uri.TryCreate against request.Url and require the result's Host to match the request's host. That handles relative paths and absolute URLs the same way. Note the check compares host only, not scheme or port.

Browsers may treat a backslash as a slash and may strip tabs or newlines, so "/\other" could reach another host. I'll refuse any backslash or control character before parsing, and treat null as not allowed. I'll make this a static helper on the account page base class so the login page can call it. The Order case falls through to default when the check fails. Default then re-checks the path and skips the redirect, probably continuing with its usual fallback. Tests should cover a same-host path, another absolute host, "//other", a backslash form, and a control character.